PoisonVisualizer exposes a managed PlayEffect(ElementType) wrapper that resolves its native method by name at type initialization. The wrapper appears unused, and the same kind of wrappers are being dropped from several other interop classes. Remove it so the class keeps only what callers actually use.

Right now the static constructor of PoisonVisualizer resolves stopEffectMethod and constructorMethod by token, and also resolves playEffectMethod by name through GetIl2CppMethod with "PlayEffect", "System.Void", "ElementType". The public PlayEffect method stack-allocates one argument, invokes that pointer through il2cpp_runtime_invoke and raises any native exception. Nothing appears to call it, so I want the wrapper and its pointer field gone. That also means one less name lookup during type initialization. The same cleanup is happening on FireVisualizer's PlayEffect, ChallengeManager.GetProgress and a few interface wrappers, so this keeps the classes consistent.

I remove the field, its assignment in the static constructor and the method together, so no lookup remains without a user. The token-based lookups and the pointer constructor stay as they are. I still need to search the project for any remaining PlayEffect callers on PoisonVisualizer, since any leftover call would no longer compile. A build, plus a check that the type still initializes and StopEffect still works, is the right test.